The EposSDK class writes the same "null handle" value in many different ways. Every reset of the server window handle builds a fresh zero pointer, even though the class already keeps a zero-pointer field for exactly this. GetDeviceCount sets a throwaway default that is overwritten at once, and the window lookup spells out the full namespace and class for a name the class itself owns. I want these spots to use the class's existing zero pointer and names consistently, with no change in behaviour, so the connection and error paths are easier to read and keep aligned.

The initialization block before the public EposSDK constructor sets m_ZEROPTR to a zero IntPtr, sets SERAPPNAME, and then separately sets m_ServerWindow to another new IntPtr(0). The same new IntPtr(0) shows up in the server-window search inside the connect setup, in eConnectClient as the last argument to PostMessage, and in every failure branch that sets m_ERRORCODE to EPOS_SERVER_DOES_NOT_EXISTS and then clears m_ServerWindow. The class has one named zero value and about a dozen unnamed copies of it. Anyone reading the code has to check each one to confirm it means "no window" and nothing more.

IntPtr is a value type, so assigning m_ZEROPTR to m_ServerWindow copies the value. Nothing aliases the field, and later assignments to m_ServerWindow, such as the result of FindWindow, cannot touch m_ZEROPTR. The one ordering question is the initialization block, since m_ServerWindow is set there too. m_ZEROPTR is assigned two lines before it in the same block, so its value is already in place when m_ServerWindow reads it. Every other use is in instance methods that run after that block, so those are fine. How m_ZEROPTR is declared (static, readonly or neither) still needs a quick look to be sure nothing else reassigns it. If something did, the clearing sites would stop meaning zero.

The code itself points to two alternatives. One is IntPtr.Zero, which is the idiomatic framework value. The other is to leave new IntPtr(0) in place. I am choosing m_ZEROPTR because the class already declares it and sets it up for this purpose. Using IntPtr.Zero at some sites while the field sits unused would just move the inconsistency somewhere else. Existing checks such as m_ServerWindow.ToInt32() != 0 keep working unchanged, because the stored value is still zero.

GetDeviceCount sets a local DevCount to -1 and then overwrites it straight away with the result of eGetDeviceCount(m_ControlHandle). The -1 never reaches the caller, so returning the call's result directly behaves the same and removes a misleading hint that -1 is a fallback. If eGetDeviceCount returns -1 on failure, that still comes through unchanged. Along the same lines, the FindWindow call in the ten-try search loop qualifies the name as DotNetSDK.EposSDK.SERAPPNAME, but the code is inside EposSDK, so plain SERAPPNAME resolves to the same member.

Nothing outside this class should need to change. The PostMessage signature and the MESSAGES and ERRORS enums are used exactly as before, and the only edit to the PostMessage argument is which expression supplies the zero. I will go through every failure branch so none still uses a fresh zero pointer. That includes the two branches where the reset comes before the error-code assignment rather than after it. I will leave their order as it is, because the statements are independent.

A test should confirm that behaviour has not moved. After a failed connect, when PostMessage returns 0, m_ServerWindow must read as zero and the error code must be EPOS_SERVER_DOES_NOT_EXISTS. The search loop must still stop at the first non-zero FindWindow result. GetDeviceCount must return exactly what eGetDeviceCount returns, including negative values. It is also worth checking that a fresh instance starts with a zero m_ServerWindow.